The boss of the plains, the Lord of the Plains squad, has an ability that buffs units near it so they heal while the buff lasts. No test covers this behaviour, so a regression could slip through. We want a battle test confirming that a hurt boss does not heal at once and recovers health later.

The battle tests already drive a run into "battle_plains_01", step frames with Play.Type, and check unit health, as the land mine test does. Nothing checks the boss's healing buff. I set it up the same way. I disable Battle.EnemiesManager so no other spawns interfere, and I summon Squad_LordOfThePlains through TG_SquadManager's SpawnSummonedSquad_Free at a fixed position. I take the boss as the last entry of the enemy unit runtime set, which probably holds because it was the last thing spawned. Then I deal 100 damage from the player side.

The test has to pin down two things. First, health stays exactly the same for 60 frames after the hit, since healing should not start until the unit has gone about 3 seconds unhurt. Second, after 200 more frames health has risen above the hurt value. I assert "greater than" and not full health, because the heal rate and buff duration can change, and the test should not be tied to them.